The enum members used across the hierarchy code have inconsistent, unclear names. Examples are `WordType.Simple` and `PropSuggest`, `SuggestionOptions.Acronum`, `NodeType.RegExp` and `VocabWord`. This makes the highlighting and suggestion code hard to read and easy to misuse. The enums are being renamed to clearer names, and every place that uses them needs to follow so the project still builds and keeps its current behaviour.

In this file the word-type enum is used in two places. The reset loop turns any word marked as a suggestion back into a plain word. `PrepareTokens` walks every entry whose `TypeWord` is greater than the plain value. For each keyword it emits a plain-styled token for the gap before it and a coloured token for the keyword itself, then a final plain token up to `document.Length`. It then calls `RemoveOverlappingTokens`. The plain value is also used as an index into `keyWordSettings` by casting to int. Now that the enum calls the plain member `None` and the suggestion member `Suggestion`, I only have to swap the names here. The logic stays as it is.

There is one point that matters beyond the spelling. The `> None` filter and the `(int)` index into `keyWordSettings` depend on the numeric order of the enum. The rename must keep `None` as the lowest value and at the same position as the old `Simple`, or the styling would shift. I should check that the enum declaration keeps its ordering. Other files get the matching updates for `SuggestionOptions`, `GenerationOptions`, `NodeType`, `TreeLevelType` and `Selected`. A test should pin down the token split for a document with one keyword and the reset of suggestions back to `None`.